Arm and hand pose solving in the animation constraints is off. The hand's orientation is computed with its direction measured from the wrong joint, and the final bend rotation is applied in the wrong space, so hands and lower limbs end up twisted. Poses should match the tracked landmarks.

Two bugs. In the per-side arm setup, handDir is normalized from indices[side] minus elbows[side]. That vector runs along the whole forearm plus hand, not along the hand alone. The next step crosses handDir with the pinky-to-index vector to get handNormal, so the palm normal, and everything built on it, inherits the forearm tilt whenever the wrist is bent. The hand direction should start at the wrist, like lowerDir ends there. Second, in the bend routine the second rotation is fromTo2 * transform2.modelRotation. That product is in model space, yet it goes to SetLocalRotation. Any bone whose parent is not at identity gets rotated twice by the parent chain. The rotation was computed in model space, so it should go to SetModelRotation. The other choice is to convert the result into local space by hand, but that repeats what the setter probably already does.

The unused eulers3 and eulers4 locals stay as they are. Only these two lines need to change. For tests, I'd pin down two cases. One is a bent-wrist pose, where the palm normal should follow the hand and not the forearm. The other is a limb under a rotated parent, where the end bone's model rotation should equal fromTo2 * its previous model rotation. Weights below 1 still lerp from identity before the setter is called, so that path needs no change.